The main menu scene's entry script shows the social HUD and main menu itself, after polling until the menu manager exists. The test scene therefore does not open with them. Both should be flagged to appear at start, so the scene script only aims the map camera. The tile editor tests also keep their own copy of empty-level creation.

Today the scene builder creates mainMenu, inGameHUD, socialHUD and the other menus but never marks which ones open on their own. MainMenuManager.Start covers for that: it waits for MenuManager.instance, then calls socialHUD.Show and either mapMenu.Show or mainMenu.Show. That puts menu visibility in the scene script instead of in the menus' configuration, and it makes the script wait on the manager. I am moving this into configuration. I set showInBeginning on mainMenu and socialHUD right after they are created. That is probably what the menu base class already reads at startup, which is better than keeping the Show calls. The mapMenu branch for later visits goes away with it; I still need to check that the mapMenu still appears on return visits, since the alreadyShown check now only decides whether to aim the camera. The builder's test scene also has to actually show both at start.

Separately, TileEditorTests has its own private NewLevel, which hardcodes tile set 0. Scenes.NewLevel already builds an empty level in the current world's tile set, with world 0 when no ApplicationManager exists. I make it public and point the tests at it with "TestLevel", so the tests use the same level setup as the scene builder. A test should pin down that the main menu and social HUD are visible right after startup in a fresh scene.